Two small bugs in UIManager need fixing. After a successful Twitter login, the handler builds a throwaway GameObject named after the last GUI in order to replay that click, and the object then stays in the scene for good, so every login leaves clutter behind. Separately, the media-scan broadcast for a photo saved to the camera folder points at a malformed path, so the picture probably never appears in the gallery.

In OnTwitterAuth, once res.IsSucceeded is true, I set IsTwitterAuntifivated and call OnClick with a new GameObject named lastGUIName. OnClick presumably only reads the object's name, so that object is just a carrier and nothing ever removes it. I'll keep it in a local, pass it to OnClick, and Destroy it right after. I'd rather not rework OnClick to take a name, because other callers depend on its signature. Unity's Destroy is deferred to the end of the frame. Whether anything inside OnClick holds on to the object past this frame still needs a look.

For the media scanner, I build a java.io.File from "file://storage/emulated/0/DCIM/Camera/" plus fileName and pass it to Uri.fromFile. java.io.File expects a plain filesystem path, not a URI, so the scheme prefix ends up as part of a bogus path. I'll use "/storage/emulated/0/DCIM/Camera/" instead and let fromFile add the scheme. A test should check that no leftover object named lastGUIName remains after auth succeeds.